When code generation runs, the team's tool and base frames are not written into $config.dat, and they are not linked to the machine that carries them. The team's work spaces are not carried along for later steps either. The generated configuration should hold these frames, each tied to its carrying machine, so the controller knows which machine moves each frame.

Today the Controller model only holds the network, safety and team configuration objects, plus a DeviceController. It has nowhere to put the local machines, the team's base and tool frames, or the KRL names of the work spaces (semaphores). Pre-build steps can work out the frames and their masters, but they have nowhere to leave that information. The later config.dat actions that write frame tables, link them to MACHINE_DEF, and check name lengths would have nothing to read.

I add Machines, Bases, Tools and Workspaces as lists that are created in the constructor and have private setters. That way no action ever finds them null, and each step fills them in place. TeamFrames.Update does this, and so does FrameTable.Write, which removes stale frames from the list. Plain IList is enough here because those steps mutate the lists directly. Tests should check that a new Controller starts with empty, non-null lists.